When a property point read arguments object is copied, or restored from serialized data, it loses its value. The copy or the deserialized instance ends up without the value the original carried. Both paths should keep the value so that cloned and round-tripped arguments match the source.

Today the copy constructor passes propertyPointReadArguments to the base constructor and then checks it for null. It never copies Value, so a clone starts with whatever default Value has. The serialization constructor works the same way. It lets the base class deserialize its own part and checks info, but the existing comment says outright that the "Value" entry is not read back. The cause is simply that neither constructor assigns Value.

I'll assign Value in each constructor after the null check: from the source object in one and from info.GetValue("Value", typeof(object)) in the other. The key name must match whatever GetObjectData writes, which still needs a look. A null Value should round-trip as null. I'll also update the comment. Tests should pin down that a copied instance and a serialize–deserialize round trip both keep Value, including a null value and a non-primitive one.